The article management tab of the contract form is broken. When a new article is being created, the Save and Cancel buttons have no caption. Saving fails because the queries behind it are missing their leading SQL. The duplicate, missing-number and missing-name checks, along with every "cannot delete" and confirmation prompt, show blank dialogs. Deleting an article can also act on the wrong record, because it reads the ID from whichever grid cell happens to be selected. The captions, German messages and queries need to be restored so that creating and deleting articles works, and both actions must always use the selected row's ID.

Right now the new-article and delete-article handlers in ContractForm take almost all of their literal text from StringDecoder.Decode(""). That includes the captions of artikelneuaendernbutton and artikelneuneubutton, the prefixes of most SqlCommands, the INSERT column list and the message box bodies. An empty argument gives nothing usable. The buttons end up blank. The duplicate check on artikelnummer, the lookups for the runtime, VAT, article-group and shipping-group IDs, the SELECT MAX(ID), the UPDATE for the image and the DELETE all run with their leading SQL missing, so they fail or do nothing useful. The validation and confirmation dialogs show no text at all. This is a defect at those call sites and not a design issue, so the fix is to put real strings back where the empty decodes are.

I'll write the values as plain literals, in German to match the rest of the UI. They are "Abbrechen" and "Speichern" for the buttons and full sentences for each message. Each sentence names which table still refers to the article: Positionen, Kassenjournal, invoices, printed invoices, deleted printed invoices or printed offers. The SQL prefixes fill in the actual statements, for example SELECT COUNT(*) FROM artikel WHERE artikelnummer=' and SELECT ID FROM altlaufzeitartikel WHERE name='. The INSERT lists the columns artikelnummer, name, beschreibung, einzelpreis, versand, aktiv, laufzeit_id, mwst_id, gruppe_id, versandgruppe_id, nettobrutto, menge, standart and zahlungsweise. That order has to line up with the order in which neueid is built. The flag values go in the same way: 1, or 0, for aktiv, and 'n', or 'b', for netto/brutto. The image update uses @bild, and the same name goes into the Parameters.Add call, because otherwise the parameter would never bind.

The other option is to fix whatever makes Decode return empty. I won't take that route here. The sibling handlers for article groups, users and shipping groups are getting the same literal treatment, so doing this one the same way keeps them consistent. The Decode calls that already have non-empty arguments, such as the quote-closing fragments, the separators between values, the closing parenthesis and the dialog titles, already produce working pieces. I'm leaving them alone and only replacing the empty ones. The change stays small, and the joins between the new prefixes and the existing suffixes stay valid.

The second bug is the row ID. Both the post-save reload and the delete handler read artikelneugrid.SelectedCells(0).Value. The first entry in SelectedCells is not necessarily the ID column. Its position depends on which cell the user clicked and on the order of the collection. Deleting could therefore pass a name or price into WHERE ID=, or even hit a different article. Reading SelectedRows(0).Cells(0) ties the lookup to column 0 of the selected row, which is what zeilennummer and zeilennummerneue are meant to be. The shipping-group loader needs the same change for its column 2. This only works if the grid uses full-row selection, and I still need to check that setting. If it doesn't, SelectedRows could be empty.

One edge case is the validation order. The duplicate check runs before the empty-number check, so an empty number is first compared against existing artikelnummer values. I'm keeping that order as it is. Another is the SELECT MAX(ID) used after the insert, which I'm keeping as well. When the image is absent, the AccessibleDescription branch sets bild to NULL. Otherwise the image goes in as an Image parameter sized to data.Length.

For testing, I'll check the button captions after pressing new. Then I'll confirm that each invalid input shows its own message. A valid save should insert a row with the chosen lookup IDs and the picture, and the grid should reload the new article. For delete, an article referenced in Positionen should be blocked with that message. An unreferenced article should be removed after confirmation. The correct ID should be deleted even when a non-ID cell of the row has focus.